No test shows that UPC settings survive a write on a laser (1D) reader module. After a write, the UPC object re-reads its values, so a mismatch between the stored 1D setting and what is read back could silently undo user changes. A regression test should pin this down.

The existing tests in ReaderManagerTests switch engines through Device.Ctl("set", "ReaderModule", ...). No test covers a full read–modify–write cycle of UPC on the laser module, which is selected by code "1". As the test comment says, WriteValue re-reads from the 1D settings. So if the write and read paths disagree about where or how the 1D UPC values are stored, the user's EnableUpcA and SecurityLevel would revert after a successful write. Only the test changes, so I am pinning down current behaviour rather than fixing code.

The test checks four things. ReadValue returns S_OK. The default EnableUpcA is TRUE. After setting EnableUpcA to FLASE (the enum member's existing spelling) and SecurityLevel to 3, WriteValue returns S_OK and both values come back unchanged. I also check the stored device key. Reader.Upc_1D_SE955 should start with "0,", which ties the written value to the 1D SE955 storage, probably with the enable flag as the first field. Checking only the object would miss a write to the wrong key.